The ribbon icon controls raise PropertyChanged with the callback's name, such as "OnValueChanged", instead of the dependency property that actually changed. Bindings and listeners that filter by property name never match. Each notification should carry the real property name.

In IndentIcon, every registered dependency property routes through OnValueChanged or OnQuickAccessStateChanged. Each one calls InvalidateVisual and then OnPropertyChanged(nameof(...)) with the callback's own name. The doc comment even admits this. A listener filtering on a real property name never sees a match, so it cannot tell which property changed. The same pattern appears across the other icon classes. Some pass string literals, and Zoom in one place passes nameof(ValueChanged). All of them need the same correction. The comments describing the old behaviour also have to be rewritten.

The DependencyPropertyChangedEventArgs already carries the property, so I'll pass e.Property.Name. I considered calling OnPropertyChanged() with no argument and relying on CallerMemberName. That would fill in the callback's name again, so it isn't a fix. A test should change several distinct properties on an icon and assert that each PropertyChanged event reports that exact property name, including properties handled by the quick-access callback.